The settings-intent helpers in the booking app are named Internet3Settings, Internet9Settings and Internet99Settings. These names give no hint of which settings screen each one opens. Callers have to read each body to pick the right one, and that makes wrong picks likely. The methods should be renamed so each name says what screen it targets.

Internet3Settings builds a MAIN intent whose explicit component is com.android.settings.Settings$DataUsageSummaryActivity. It adds NewTask and ClearTop so it starts as its own task. Internet9Settings sets the class name to com.android.settings.wifi.WifiSettings. Internet99Settings targets com.android.settings.WirelessSettings by component. The numbered names only make sense if you already know them. The matching helper class in Validation.Droid is being renamed the same way, so I'll use the same names here: DataUsageSettings, WifiSettingsByClass and WirelessSettingsByClass. Keeping them identical means the two copies stay recognisably parallel. The "ByClass" suffix separates these explicit-component intents from the ones built on the Settings action constants.

This is a pure rename, and no intent contents change. Every caller has to be updated, including the StartActivity call that currently uses Internet9Settings. Other call sites probably exist and need a search. Any reflection or string-based lookup of these names would still need a check. A test only needs to confirm that each renamed method returns the same action and component as before.